Some parameter and local names in the tech tree editor say the wrong thing, and that makes the code harder to read. The mouse enter and exit handlers take a TechTreeUIItem but call it techTreeItemData. In the parent–child link toggle, the UI item found for the child is called childId. In the form panel init, the form panel controller arrives as techTreeList. Each of these should be named for what it actually holds. Behaviour must stay exactly the same.

The click handler just above the mouse handlers already calls its TechTreeUIItem parameter techTreeUiItem and reads techTreeUiItem.techTreeItemData from it. The enter and exit handlers take the same type but name it techTreeItemData. That invites someone to treat it as a TechTreeItemData once those empty bodies get filled in. I'll rename both parameters to techTreeUiItem so all three handlers match. The bodies are empty, so nothing inside them changes.

In the link toggle, getUiItemForTech returns a TechTreeUIItem, but the local holding it is called childId. That reads as if it were a prefab name string. The parent, by contrast, really is kept as the string parentName. I'll rename the local to childUiItem in both branches, where it calls createOrRemoveConnections and then updateConnections. The remove/add logic on child.parentItems stays as it is, and so does the FireEditorTechTreeItemDataChange call.

The form panel's init gets the same treatment. Its first argument is a TechTreeFormPanelController and is stored in this.formPanelController, yet it is called techTreeList. Once I rename it to formPanelController, the assignment must go through this., and it already does. So a local parameter with that name does not shadow the field in a way that breaks the assignment.

All of these names are local, so the compiler catches any reference I miss. Named arguments at call sites would break, though, so I still need to check callers for those. No test is needed beyond confirming the project builds. Right-clicking an existing pair should still remove the link and redraw the lines.